Output that a program sends to channel 5 with PRINT #5 never shows up in the channel 5 terminal (TerminalControl). That terminal should display whatever is printed to its channel, just as other output channels reach their clients, so scripts can target that window.

The terminal for channel 5 keeps its own character buffer, but nothing connects that buffer to the controller's channel 5. So a PRINT #5 executed by RUN has nowhere to go in the UI. I want the terminal to hand its buffer's PuData to the controller as the channel 5 client when it opens, and to withdraw it when it closes. That means the controller needs RegisterChannelClient and UnregisterChannelClient, keyed by channel number. Passing the buffer in fits better than having the controller look for a terminal itself, and unregistering keeps the controller from holding a buffer after its window is gone. How the existing PRINT routing resolves a channel still needs a look, since it must now deliver to a registered client.

The test registers a CharBuffer on channel 5 with a BufferReader draining it into a StringBuilder. It downloads a one-line program and runs it. Because the reader is asynchronous, the test polls until "\r\n" appears or the wait runs out. It asserts the exact text "to terminal 5\r\n", so both the content and the line ending are pinned. Cleanup in finally unregisters the buffer and stops the reader.